The arena battle-result screen builds the opponent's replay heroes from the shared PVP playback data instead of the data kept for arena playback. This can show the wrong heroes, equipment or artifacts, so the arena result should use arena-specific playback data.

In the battle result frame, the eArena case of the switch on Battle3DState.battleType calls DataSysBattleList.GetViewHeroListByArmyData. It passes replay.rightArmyData and replay.versionId, plus DataSysPlayBackData.PVPBackDatas as the playback source. That collection is probably the generic PVP playback store. Arena replays seem to keep their own held data in DataSysPlayBackData.s_arenaPlayBackHoldIds, so looking things up in the PVP store can resolve heroes, equips and artifacts against the wrong records.

The fix is to pass s_arenaPlayBackHoldIds in the arena branch and leave the outputs pbViewHeroes, pbViewEquips, pbViewHeroArtifacts and the groupLevel assignment as they are. I need to check that s_arenaPlayBackHoldIds has the type GetViewHeroListByArmyData expects, and that arena playback code actually fills it before this screen opens. The other battle-type branches probably still need PVPBackDatas, so I'm not changing them. A test should show that an arena result renders the defender's heroes and gear from arena playback data even when PVPBackDatas holds different entries.